In CMnsApp.SetFormatRaw, the local that holds a CMnsSocket pointer is called "option", which misleads readers. The pointer writes are also wrapped in redundant parentheses that make them hard to scan. Tidy the method so it reads clearly, with behaviour unchanged.

SetFormatRaw takes a bool and, for each of m_pClientSocket and m_pServerSocket that is non-null, writes it to the byte offsets 0x95 and 0x64 of the socket. Those two flags have to stay in step, as the existing comment says. The logic is correct. The problem is readability. A CMnsSocket pointer stored in a variable named "option" suggests some other kind of value. Each write is wrapped in triple parentheses, which hides that it is just a byte-offset store. I will rename the local to "socket" and drop the redundant parentheses. C# precedence keeps the dereference, the cast and the addition binding the same way, so the generated stores do not change.

I am not restructuring into a helper or a loop over both sockets. The goal is a purely cosmetic change with no risk to the offsets or to the order of the writes. The null checks stay as they are, so a missing client or server socket is still skipped. The only check needed is that the calls still compile and that calls with true and with false still set both offsets on each socket that exists.